The test for writing one note per collected account at closing checks the note's total, amount in words, folio, footer and barcode. It does not check that the business's trade name reaches the note. It also does not notice when the ticket run writes problems to the server log instead of failing outright. A note could then leave out the trade name, or come out with something broken along the way, and the test would still pass. The test should fail in both cases, so regressions in note printing show up.

The test fixture already sets the branch and exchange rate in PdvPrm. It clears the point-of-sale tables and inserts an employee, a product and accounts. It then calls Verifica_CarpetasPdv, Leer_Mensajes, Exhibe_Tpo and Verificar_Tickets, and reads the report parameters that were written for each note. Those parameters include Total, ImporteEnTexto, Folio, CodBar and the "GRACIAS POR SU VISITA" footer. Nothing in the fixture gives PdvDat_NomCom a known value, so the test cannot assert on NombreComercial. Also, the code path around these handlers tends to swallow exceptions. The barcode image save sits inside a Catch that does nothing. Other failures probably get written to Bitacora_SvrPdv.log rather than thrown, and the test never reads that log.

For the trade name, I add an UPDATE of PdvDat setting PdvDat_NomCom to 'LA FONDA' for PdvDat_Cve '0001' to the existing Sql setup call. Then I assert that the first note contains a "Parameter: NombreComercial=LA FONDA" line, with the same vbLf framing as the other parameter checks. Setting it in the fixture is better than relying on whatever the shared database holds, because that value may be empty or differ between machines.

For the log, I don't delete it, since earlier steps or other tests may depend on it. Instead I record its length just before Exhibe_Tpo and assert that the text from that point onward is empty once Verificar_Tickets returns. That isolates exactly these two handlers. One edge case: if Bitacora returns an empty string for a missing file, the length is 0 and the check still works. If a handler rewrites the log so that it shrinks, Substring would throw. That would still fail the test, which is acceptable. The pre-existing file 1003.pdf has to stay untouched and EntEfe.pdf must not appear, and those existing checks remain.

This stricter check will probably surface the barcode JPEG save failing under Mono, because GDI+ there takes the backslashed path literally. That save needs to go through a FileStream. So the production fix to the CodBar.jpg save belongs with this test tightening.